When a notification is removed, or falls out of the first six in the notification list, the dashboard's operations app keeps showing its card. The only cards it drops are those with no notification at all. The dashboard should show cards only for notifications that are still listed and among the first six, so that stale alerts do not pile up.

In the cleanup loop of the operations app, each child of operationsDisplayContainerList is checked, and a child is destroyed only when its NotificationContainerUI has a null currentNotification. A card whose notification was taken out of the controller still holds a non-null reference, so it survives. The same goes for a card whose notification has slipped past the sixth position. The comment above the loop even describes this behaviour. The fix is to look up the container's notification in allNotificationsList with IndexOf. The card should be destroyed when the notification is null, when the index is below 0 (removed), or when it is above 5 (outside the first six). Destroy only takes effect at the end of the frame, so childCount stays stable while the loop iterates. I also want LoadPanel to call base.LoadPanel and InitializePanel before the CIO subscription, so the budget graph is subscribed only after the panel is set up.

A test should spawn two notifications, run the update and see two cards. It should then remove one notification, update again and advance a frame. It should then find exactly one card left, and that card should be the remaining notification's.